When a theme fails to download, the pending async request never completes, so anyone waiting on it hangs. A file that downloads but is not a convertible theme throws instead of failing cleanly. Both cases should end like a failed download: the request completes with no response, and the theme stays default with no styles.

On the failure path the code calls OnDownloadFailed and returns, and the comment says the result stays incomplete. A caller that waits in BeginGetResponse is therefore never signalled. I want to set asyncResult.IsCompleted to true before returning, so the callback fires and EndGetResponse gives back null. The second gap is converter.ConvertTheme, which can throw on content that is not a theme, such as a file containing plain text. I'd rather not let that escape. I'll catch around the conversion, close the response stream, call OnDownloadFailed, mark the result complete, and return. That way a bad file takes exactly the same path as a missing one, instead of a separate error route.

Closing can now happen twice: the converter closes its stream after XDocument.Load, and I close it too. A wrapper whose inner stream is null also needs a null check in Close. The test should cover both a missing file and a "not a zip" file. For each, it should check that there are no resources, that exactly one request was made, and that a fresh BeginGetResponse completes within the timeout with a null response.